There is no way to describe a grid column by its sizing kind when it is created. GradeControl and other screens are being moved to a layout style that builds columns and rows as objects: auto, fixed pixels, or a weighted share. Today's ColumnDefinition supports none of that, so the migration cannot go ahead.

Right now ColumnDefinition has only its implicit parameterless constructor. Callers set Width and the other members one at a time, and GradeControl still relies on older calls such as AddColumnDefinition(100, UnitType.Percent, 0). The new call sites want to write new ColumnDefinition(GridUnit.Auto) or new ColumnDefinition(GridUnit.Pixel, 25). To support that, I am adding a constructor that takes a GridUnit and an optional size. Declaring it removes the implicit default constructor, so I am also declaring an explicit empty one, which keeps object-initialiser call sites compiling.

The mapping follows RowDefinition and DataGridTextColumn. Any unit other than Pixel sets HasStar. Relative puts its size into Percentage. Pixel casts its size to int and stores it in the width field. Auto therefore gets a share weight of zero, and whether such a column still takes space is something the grid's star distribution decides. That needs checking. A test should confirm the three units set HasStar, Percentage and width as described, and that Pixel truncates fractional sizes.